Today the Parse demo screen can only be reached through a separate scene-list object that the test setup builds into every scene. The game itself never opens that screen. The game should be able to load a plugin's demo screen directly, and the game's own scene tracking should survive such a screen.

The tests should also render texts and fields the way the social demo screens do, so that checks read the same everywhere.

Right now BuildBackend does two things: it makes sure the ParseAgent instance exists, and it builds a SceneList object called "Scenes". That object's only job is to open demo screens that no menu of the game opens. I'd rather the game own this. GameSystem gets a LoadDemoScene method that just loads the named scene. Its scene-loaded handler currently parses the scene name into GlobalDefination.GameScene with Enum.Parse, which would throw on "ParseDemo". So the handler should use TryParse and return early, leaving CurrentScene and m_nextScene alone for any scene outside the enum. Once that is in place, the SceneList object is dead weight and goes. The tests switch from "Scenes.Open ParseDemo" to "GameSystem.LoadDemoScene ParseDemo", and the comment on BuildParseDemo should point to that entry point.

While I'm touching ShowsUI, I'll match the social demo screens' format. Texts are shown quoted as-is, with no newline-to-slash replacement, and input fields are shown as field "…" instead of brackets. The tests need to pin down that the demo screen loads through GameSystem. They also need to check that the object id and user id fields read field "id" and field "" after logout, and that loading the screen again after Restart still shows the saved data.